When a job's config leaves out the ToF or RGB intrinsic or extrinsic calibration filenames, the job probably stops while parsing its inputs. These filenames should be optional, so a job without them can still run instead of failing at the start.

Under "Parse inputs", the lens ids are read with `Config.get<int>` and a default of 0. The four calibration filenames (`TofIntrinsicfilename`, `TofExtrinsicFilename`, `RgbIntrinsicFilename`, `RgbExtrinsicFilename`) use the overload with no default, which probably treats the key as required and aborts when it is missing. The matching `tofIntrinsicData`, `rgbIntrinsicData` and extrinsic variables already start as null. That suggests the later code is meant to cope with a file that is not given. The smallest fix that follows the lens-id pattern is to pass `null` as the default. A separate "is the key present" check before each read would be more code for the same result.

I still need to confirm a few things. The code that later calls `readIntrinsicData` and `readExtrinsicResult` must skip the read on null. An empty string also needs a look, since `Path.Combine` with an empty name yields just the directory. Key usage is tracked (see `mockUsage` and `extrasInputUsed_`), so I must check that the defaulted read still marks the key as used. A test should run a config without these keys past parsing, and one with them should still read the files.